The check that decides whether the project, diagram and edit-diagram tool windows are all open copies a window handle into a throwaway local in each of its three branches. The wanted outcome is a leaner check that reads the handle directly and behaves exactly as before.

Each branch looks up a pane with FindToolWindow, confirms that pPane and pPane.Window are not null, and stores pPane.Window.Handle in a local IntPtr named hHandle. It then sets bProject, bDiagram or bEditDiagram only if that handle's ToInt32() is non-zero, since a zero handle means the control has not been created yet. The local is used once and adds nothing. Declaring the same name three times in sibling blocks is repetitive, and it could clash if hHandle is ever declared in the enclosing method.

I will compare pPane.Window.Handle.ToInt32() against zero directly in each branch and keep the comment about zero handles. The Handle property is read exactly once per branch in both forms, so any side effect of reading it happens the same number of times. Nothing else needs to change, and a test should only confirm that the three flags and the final all-open decision come out as before.